When a list of kind or type IDs is passed to the product kind and product type check queries, the generated SQL comes out broken. The last characters of the filter condition get cut off, so the query fails or does not filter as intended. With no IDs at all, an exception is thrown. Both queries should produce a well-formed condition in every case.

In both the kind and type branches, fileid is built in a loop from fragments such as "and kindid = '" plus SafeSql(ab[0]) plus "'". It is then cut with fileid.Remove(fileid.Length - 2, 2) before being placed inside "where IsStop=0 ... )". That cut assumes a two-character separator at the end. Here the last fragment ends with the closing quote of the ID, so removing two characters deletes the quote and the last character of the value. That leaves an unterminated string literal. If fileid is empty or shorter than two characters, the start index is negative and Remove throws.

I want to keep the loop as it is and only make the cleanup harmless. I'll replace the cut with fileid.TrimEnd(), which strips trailing whitespace and nothing else, and which works on an empty string. The if branch of the loop is not visible here, so I still need to check that it doesn't append a trailing separator that TrimEnd would leave behind. Tests should cover one ID, several IDs, and none, for both kindid and typeid. Each case should produce valid SQL with the full quoted values intact.